In the LevelManager, the local that holds the rank marker's position along the track is called yValue, but it ends up as the Z coordinate of the marker's localPosition. The name misleads anyone adjusting marker placement. Rename it so it matches the axis it feeds, and leave the computed position and behaviour exactly as they are.

When LevelManager lays out rank markers from tournamentScreen.globalPlayers, it takes finalscore / 10 * 20 + 50. It adds 40 per hundred of finalscore and subtracts characterSelected * 240. The result goes into the third component of new Vector3(-2.5f, 0.55f, yValue), so it is the Z coordinate, while Y is fixed at 0.55f. The name yValue suggests the height, which is wrong, and someone changing the vertical offset could easily edit the wrong thing. The nearby comment about the same integer mapping as the high-score marker stays accurate. The arithmetic is probably integer division on finalscore, and that must not be touched.

I am only renaming the local to zValue across its four uses. I am not restructuring the formula or pulling it into a helper, because this is a naming cleanup that goes with other renames such as br becoming backgroundSpriteIndex. Because the value is only a local, nothing outside this block needs to change. A check should confirm that marker localPositions are identical for a given finalscore and characterSelected.